The bootstrapped Metagame scene builds the gem shop without the developer keys for testing in-app purchases, so a development build cannot exercise gem purchases from the shop. The gem shop should carry those test keys, and they should stay inert in release builds.

When the shop is built, the gems object gets its VirtualCurrencyShop, wired to the GemShop store, the card prefab, the item list and the premium-currency bundle code, plus a CurrencyPurchaseReaction. Nothing attaches the IAP testing pieces, so the developer tooling now being bootstrapped cannot reach the gem shop. The developer-tools part of the Bootstrap class states that the shop's IAP test keys gate themselves on the build. That lets me wire them unconditionally rather than splitting the scene construction by build type.

I plan to add one call, ShopTestKeys(gems), right after the purchase reaction, so the keys sit on the same object as the shop they serve. That helper probably lives in the developer partial of Bootstrap, and I still need to confirm it exists there and takes the shop object. A test should check that the gems object carries the test components after bootstrap. It should also check that in a non-development build they do nothing.